The default for the AI03 "Out scale.EU_at_100" parameter is a huge, meaningless number (about 1.12 billion). It should default to 100, the expected upper end of the output scale. A sane default keeps the initial OUT_SCALE range usable and matches what users expect.

Right now the attribute set for the ai03 EU_at_100 parameter carries ConstantFloatDefaultAttribute((float)1.12040350479634E+9). That value probably comes from a 4-byte pattern being read as a plain number instead of the float it encodes, so the scale's upper limit defaults to something absurd. The label and help text describe OUT_SCALE as the lower and upper limits of the effective range, and for EU_at_100 the natural default is 100. I'm setting the constant to (float)100 and leaving the slot, read/write, user-level and label attributes as they are.

The sibling parameters probably have the same defect: EU_at_0, and the EU_at_100 entries of the other AI blocks. Those need a look, though only this one changes here. A test should pin down that the default resolved for ai03_out_scale_eu_at_100 is exactly 100.0f, and that EU_at_0 stays below it so the range is valid.